When a reader is unplugged while the program is running, the list of attached readers does not reliably drop it. The screens can then go on showing a device that is gone. Unplugging a reader should take it off the attached list, and plugging it back in should put it back. Every such change should also reach the open screens as a connected-devices notification, so the user always sees the readers that are really there. This behaviour needs a test so it stays fixed.

Today `h680P_myDeviceRemoved` walks the list it receives and calls `ShareData.deviceAttachedList.Remove` for each entry, then `sendConnDevices`. That only works if the list names the reader that went away and if `Remove` matches it to the stored `H680DevInfo`. The communication layer reports a removed reader only if it still responds, and an unplugged reader does not. So the list that arrives probably does not name the missing reader, and it stays in `deviceAttachedList`.

I could try to make the removal match better, for example by comparing paths instead of relying on equality. That still depends on an event payload that cannot describe a device which no longer answers. The sturdier fix is to treat the event as a signal only: clear `deviceAttachedList`, refill it from `ShareData.h680P.FindTheHid()`, and keep calling `sendConnDevices`. The list then always matches the readers that respond right now, whatever the event carried. The add path already ends in `sendConnDevices`, so plugging back in should already notify the screens; I still need to confirm it restores the list.

The test clears the list and starts the entry point. It simulates the unplug by writing an "unplugged" file into the test folder and the replug by deleting it. Device events arrive asynchronously, so I need a helper that pumps `Application.DoEvents` until a condition holds, with a five-second limit. The test should check that the list goes empty and then holds exactly one reader. It should also check that a handler on `PostMan.PutIntoMailbox` records exactly two `ConnDevices` envelopes. Because events can now fire late, `finish` must call `h680P.disableHandler()` before closing the form, so a late event cannot reach a disposed form or spill into the next test.